There is no test for what happens when a new player tries to buy a gold-priced draft card they cannot afford. The expected flow is that the game offers gold packs instead, the purchase goes through, and no card is granted. A test should lock this in so the shop flow cannot quietly regress.

The shop job tests already drive a NewPlayer through sections and tiles, and they check both the screen and the server state. The case of tapping a draft card priced beyond the player's gold is not covered. I want one test: open the DraftCardsTab section, which is reached by way of "Free draft card", and tap the DraftCardRareGold tile. Then wait for PopupBuyDraftCard, press optionButton1/blueButton, and expect PopupBuyGold in place of a purchase. Probably the ten-card option is what exceeds a new player's gold, though I should confirm the button mapping.

After the test accepts the gold offer, it should pin down four outcomes. The "Handful of gold" confirmation shows. The draft card pop-up is gone. The server reports 100 gold. The player owns zero Rare draft cards. I still need to check that 100 matches a new player's starting gold plus the handful pack in the test fixtures. No production code changes.